The setting dialogs (voice presets, serial port, Dante network and status, audio stream, reconnect) look up their translated captions through a helper of their own on the settings page. Theme forms already use the app's shared language lookup. We want every dialog to get its text from the one shared localisation source, so strings resolve the same way everywhere and there is a single lookup to maintain.

VoiceForm builds its title, the channel column header, the "input channel N" row labels and the Apply button caption by calling SettingPage.Text with resource keys such as DevsetForm_VoiceForm and GPIOForm_btnApply. CcDForm in the theme forms already calls Lang.Get from Ixdenex.app.Langs with the same kind of key. So we have two lookup paths for one job. The sibling setting forms (SetserialForm, DanteNet, DanteStatus, ReConnectForm, the audio stream form) all follow the SettingPage.Text pattern and need the same switch. I'd rather point the callers at Lang.Get directly than keep SettingPage.Text as a thin wrapper. A wrapper would keep the split visible and invite new code to use it.

In VoiceForm the change is only mechanical. I add the Langs using and swap each SettingPage.Text call for Lang.Get with the same keys. The literal "Camera preset" column header stays untranslated. Before I remove SettingPage.Text, I still need to check whether any other callers remain. I also need to confirm that Lang.Get returns the same strings for these keys, including how it handles a missing key. A quick check should open the dialog under a non-default language and compare the title, headers, row labels and button text with what they showed before.